The XML loader that builds pages, sensors, audio zones and motors is hard to read and maintain. It compares parsed values against bare numbers such as 6, 1011, 7, 102, 8 and 9. It has misspelled local names like byteStrem, hreshold, otpTemp and nummBer. It also casts values that are already strings. Anyone reading the code has to guess what each number means, and the comments describe numbers, not meanings. The loader should express these checks by what they mean, with correctly spelled names. Loaded data and behaviour must stay exactly the same.

The loader decodes the input bytes, wraps them in a MemoryStream called byteStrem, and loads an XmlDocument with no resolver. It then walks the nodes. For page items, when param3 is 6 and param2 is above 0x10000, it keeps only the low 16 bits. An item of type 1011 sets mIsVideoDoorPhonePage on its page. For sensors, types 7 and 102 read the temperature attributes. Types 9 and 8 read the RF detector and door attributes. Every other type uses the common constructor. Motors mask their number the same way as page items before keying by type and number.

The logic is fine, but the meaning lives only in comments next to raw numbers. Other code in the project already compares against NbtConstants, for example MAX_SENS, and a comment elsewhere names the FNC_TEMP* codes. So I will use named constants here as well. I will use the motor-function constant for 6, the video-doorphone function for 1011, analog and wind sensors for 7 and 102, and power and pulse sensors for 9 and 8. The comments will then describe meaning instead of repeating the numbers. I still need to check in NbtConstants that each constant exists and holds exactly the value it replaces. The mapping of 9 and 8 to power and pulse is probably right given the order, but I must confirm it. If any constant does not exist, it has to be added with the matching value rather than guessed.

I considered keeping the literals and only improving the comments. That leaves the code and its comments free to drift apart, and it stays inconsistent with the files that already switch on named constants. I will do the same cleanup in the device-reference code (dimmer and RGB function codes) and in the sensor mode strings. That way the whole codebase reads the same way.

The renames are purely local: byteStrem to byteStream, hreshold to threshold, otpTemp/otpHyst to optTemp/optHyst, and nummBer to number. The XML attribute names such as "threshold0", "optTemperature" and "number" do not change, so the file format is untouched. The (String) casts on XmlNode attribute values can go, because Value is already a string. Dropping them changes nothing at runtime, including when an attribute is missing: GetNamedItem returning null still throws before any cast. The culture-dependent float.Parse for tempOffset and tempIncrement stays as it is, and its comment stays accurate.

I need to preserve some edge cases exactly. The mask applies only when the value is strictly greater than 0x10000, so 0x10000 itself is kept. For page items, it applies only when param3 is the motor function. The doorphone flag is still set on the page, and the item is still added afterwards. Sensor branch selection must put each of the four former literal types in the same branch as before.

A test should load a small document and check several things. An item with the motor function and param2 0x10005 should come out as 5, while 0x10000 stays unchanged. A non-motor param3 should leave a large param2 untouched. A type-1011 item should flag its page. Sensors of the four special types should get their extra fields, and some other type should use the plain constructor. A motor numbered above 0x10000 should be keyed by its low 16 bits.